When the menu turns to another page of contents, nothing freezes the category buttons first. Someone can still gaze-select a category while the new page is loading. Page changes need the same short pause that a category switch already has. During that pause the category row must not respond. Once the new contents have loaded, it should become usable again, and visible again in two-eye (lens Two) mode.

Right now CategoryManager only has a flow for switching categories. That flow ends by running GetContentsCoroutine with the chosen button's categoryId and Kind, and it has an animated variant, changeCategoryWithAnimation, which waits 0.3s before the new contents are shown. A page change doesn't touch the category, so running that flow would reload things for no reason. Still, the buttons need to be silenced the same way. I'll add a coroutine that calls ForceCancel and DisabledHandlers, waits the same 0.3s, and then invokes a completion callback. That lets the caller decide when to load the page. I'll also add ClearCategorySelection, which calls UnSelected on every button, and ActiveCategoryMenus, which calls ShowFadeInCategoryButtons only when MenuContext's lens type is Two and then calls EnalbedHandlers.

The caller has to call ActiveCategoryMenus once loading finishes. If it never does, the buttons stay disabled, so I still need to check whether the menu controller or the sync code calls these. A test should confirm three things: handlers are disabled before the callback fires, the callback fires after roughly 0.3s, and single-lens mode re-enables the handlers without fading the buttons in.